The scene dump describes an Image only by its sprite name and fill amount. Colour swatches, which have no sprite, all look alike in it, so tests cannot tell which colour a swatch or an inspector button icon shows. The dump should include an Image's tint whenever it is not plain white.

Right now the Image case in Host's description builder writes "[image name]" and adds ", filled x.xx" only when fillAmount is below 1. The image's color is never written. The colour menu's buttons and the awning inspector's ButtonIcon are tinted sprite-less images, so each one reads "[image none]". The upcoming colour and fabric tests need to assert things like "RAL 7319 … colour 142 149 152" and that the icon turns "56 62 66" after a click.

I'll convert the colour to Color32 so the channels print as 0–255 integers. Float output would need formatting and could round differently. White is left out so that existing expectations for untinted images stay valid. I'll still compare image.color against Color.white as floats, so a near-white colour that rounds to 255s would print as "colour 255 255 255", which is acceptable. Alpha is not printed. The fill suffix stays where it is and is no longer tied to the closing bracket. A test should pin the exact "[image none, colour r g b]" form.